The subway level ends as soon as a train stands at a station with the player inside. Any ride wins the level, even when the player has never met the boss. The level's real finale is missing. The player should ride with the boss, pull the emergency brake in the tunnel, and have the final dialog with him. That conversation should be the level's objective, and its end should move the train on and win the level. The boss also needs to actually travel: he should board trains, get off, and walk to the other line. Without this the chase has no payoff.

Right now the train's animator fires MoveTrain from the anim_subwayIdleStation state as a clip event. So every stop at a station with the player aboard carries the train on, and the level finishes. The existing test pins exactly that: board the first train, ride, get VICTORY. The emergency brake exists only as an object with a Rigidbody, an InteractableObject and an EmergencyBrake component. It has no collider, layer or position and no switchOn, so the player can't really reach or use it. SubwayTrainFinalDialog is added with no phrases. The boss is spawned as a plain passenger with the smoking FSM, and nothing tells him how to use the trains.

I'm taking MoveTrain out of the clip events. The end of an objective will call it instead. I'll create a SpeakWithCharactersObjective under the episode's _Objectives, targeting the boss, with UseCounters off. Its onDone gets an InvokeAction calling MoveTrain on each of the two trains' GameObjects. I call it on both because I can't know in advance which train the boss will be riding. I'm assuming MoveTrain on a train that isn't braked does nothing harmful; that needs a look in SubwayTrainArrivalController. The alternative would be keeping the animator event and gating it on the boss being inside. That would still end the level without the conversation, and the design says the conversation is the objective. ActivateEmergencyBrake joins the departure events on anim_subwayMoveOut. I expect it to arm the brake only when the boss rides along, but I should confirm that in the controller. The brake gets the pieces it needs to be usable: a position on the wagon wall, layer 19, a BoxCollider, a MeshFilter and an Outline for highlighting, and a SwitchOn child. The dialog gets two player phrases and two boss phrases as localisation keys.

For the boss's movement, the subway code probably looks up FSMs by resource path. So I'm registering "AI/SubwayBossActorEnterTrain" and "AI/SubwayBossActorTransit" with Resources. EnterTrain uses SubwayBossSelectTrainExit to pick the door of the train going his way and write it as usableIO. It then walks there through a generic UseInteractableObject action. The station spawner's version adds a wait state with SubwayBossWaitForTrain before entering, because a boss put on an empty platform has nothing to board yet. When he gets off a train, both trains are standing, so he changes at once. Transit looks for an interactable tagged SUBWAY_TRANSIT within 60 units, ignoring visibility, and uses it.

That transit target needs to exist, so I'm adding a BossPassage under Crossing. It gets a collider, an InteractableObject, SubwayTransitToStation, and the SUBWAY_TRANSIT and BOSS tags. The platform door also gets the BOSS tag so his interactions can find it. I keep the boss's Guest reference because the objective needs it as a target.

One edge case: the same InteractableObjectWithTag condition is used as the transition to walking. If no passage is in range, the boss stays in LookForPassage, which is acceptable. UseInteractableObject ends false if it has no target or no active interaction. The boss then does nothing further in that FSM, and that's worth watching when I play it. The header comment on the level and on Train must stop claiming that a train arriving with the player finishes the level.

For tests, the old victory-by-ride test goes. The ride test should additionally assert that the game result stays NONE a few seconds after arrival. A new escape test should put the player on the boss's train and pull the brake. It should check that the trains stop and that game input is disabled during the dialog. After the dialog ends, the objective should be done, the train should move, and the result should be VICTORY. A small helper that checks the Rewired "Default" map category is enabled covers the input check.